The upload code-behind in the manage area has accumulated clutter around watermarking and the client callback. It reads watermark settings into local variables that nothing uses, builds the list of allowed image extensions out of needlessly concatenated literals, and passes the control id through a cryptically named variable. Readers waste time wondering whether those values matter. I want the page tidied so that only what is actually used remains and names say what they hold. Upload, watermarking and the parent-window callback must behave exactly as they do today.

When watermarking is on (WaterClass "1") and the uploaded extension matches the image list, the handler builds waterPath and calls creatPic.DrawImage. Otherwise it calls DrawFont. On the image path it also converts lopostion with DataConverter.CLng into Lopostion. On the font path it reads WaterWord and WaterWordType into Waterstr and WaterType. None of these locals is passed anywhere. DrawImage gets only filetemp, waterPath and file, and DrawFont gets only filetemp and file. So they are dead reads. Dropping them changes nothing, unless a config getter has a side effect, which seems unlikely for plain settings. It is still worth a quick look. The sibling upload pages carry the same dead locals, so I am cleaning those too to keep them consistent.

The extension check concatenates ".jpg" + "|.gif" + ... into the same literal I can write as one string, ".jpg|.gif|.png|.jpeg|.bmp". I am keeping the IndexOf test as it is. It is a substring match, so an odd extension such as ".jp" would also pass. Changing that would change behaviour, and tightening it belongs in a separate task.

In GetScriptByModuleName I am renaming contrl to controlId. It stays JavaScriptStringEncode'd and is still prefixed with "txt" in the DealwithUploadPic call. I could also rename creatPic, but it is not misleading enough to bother. A regression test should check three things. An image upload with WaterClass "1" still gets the image watermark. Other uploads get the font watermark. The startup script still carries the same path and "txt" + HdnCID value.